Several Facebook flows misbehave. A Login call that is refused because a login is already running, or because init hasn't finished, still replaces the callbacks of the login in progress. After a login fails with an error, the user can never try to log in again. The "energy already sent" check doesn't find the timestamps it should, so friends look eligible again. Retrying an invite after an error sends an energy request instead of reopening the invite. Each flow should behave as the user expects.

Login assigns loginCallback and loginErrorCallback before it checks state. The comment says concurrent logins would overwrite the shared callbacks, but that overwrite happens anyway, before the guard. A second call that lands on the error-popup branch hijacks the first login's completion. I'll move the two assignments inside the INITIALIZED/LOGGED_OUT branch, next to the switch to LOGGING_IN, so only an accepted login owns the callbacks. In the login result handler, the result.Error path calls loginErrorCallback and returns, but state stays LOGGING_IN. Every later Login is then rejected. I'll reset state to INITIALIZED there, before invoking the error callback, so a handler that retries at once sees a usable state. INITIALIZED seems the right choice over LOGGED_OUT because the SDK was already initialized, and Login accepts both.

The energy check reads from the key GetUserId() + "_" + facebookID + "_energysent". The save side probably writes "_energySent". Keys are case-sensitive, so the read always gets string.Empty. I still need to confirm the writer's exact spelling and match it, rather than change the writer, so data already saved under the writer's key keeps working.

In InviteFriends, the HandleError retry delegate calls SendEnergyRequest with an empty placeholder callback. That looks like a copy-paste slip. The retry should call InviteFriends again with the same friendsCallback, errorCallback, noInviteCallback and analyticsParam, and the placeholder delegate then becomes dead and goes away. Tests should cover several things. A second Login while LOGGING_IN leaves the first callbacks intact. After an errored login result, state is INITIALIZED and a new Login is accepted. A stored timestamp written by the save path is found by the eligibility check. An invite retry re-invokes the invite flow with its original arguments.